In the SceneUI script, the field that remembers the previous item's Icontype while the title bar and toolbar buttons are built is called `str`. The name says nothing about what it holds. Anyone reading the grouping logic that places a PartingImage separator between icon groups has to trace the whole loop to understand it. Please give the field a name that states its purpose. Behaviour must stay exactly the same: separators appear in the same places and buttons are built the same way.

Two methods build buttons from typeList: one fills titleGridObj and one fills toolGridObj. In each, `str` is reset to string.Empty before the loop. Inside the loop, if `str` is not empty and differs from the current item's Icontype, a PartingImage separator is cloned. Later in each iteration, after the separator check, `str` is set to item.Icontype. So the field only means "the Icontype of the previous item in this pass". The separator goes at group boundaries, and the empty reset keeps one from being placed before the first button.

I'll rename it to `lastIcontype`. A local variable in each method would scope it better, but both methods share the field and it is declared in the lifecycle region. Moving it would change structure, not just naming, and I want no behaviour risk. Renaming keeps every reset, comparison and assignment exactly as it is. That includes the title method updating the value partway through the loop, before the typeDict lookup, while the toolbar method updates it at the very end.

Every use needs updating: the declaration, both resets, both comparisons and both assignments. The field is a private, non-serialized string, so probably no inspector data or other scripts refer to it. A quick search should confirm that before I finish. A test should check that both grids show the same number and order of separators and buttons as before. In particular, no separator should come before the first item, and one should appear at each change of Icontype.